If a player draws an epic card and then rates the game, they are given character seven, but the game still treats them as using the special (epic) kind of character. The wrong selection button is highlighted and the epic character shows instead of the normal one. Rating should leave the player on the normal version of character seven.

The rating handler in UIactions, RateGame, sets SpChar, unlocks character 7 and sets player to 7. Then it opens the store page and shows the thank-you message. It never touches SelectedCharType. The card flip in EpicCharRandom probably sets SelectedCharType to the epic kind, so that value survives a later rating. The selection buttons and Level then keep reading the epic type for character seven. The fix is one line: RateGame also sets SelectedCharType to 0, the same way it already writes player. I am not changing the buttons or Level to ignore the type after a rating, because that would spread a special case across several readers when the writer is where the state goes stale.

For the test, the card-drawing setup from the existing epic-button test moves into a shared static DrawCard helper, so both tests start from a drawn card. The new test then calls RateGame on a UIactions that has a stub rateUsMessage. After one frame it checks three things: the normal button for character seven has the selected sprite, Level's normalCharacter is active, and its epicCharacter is inactive. This is the exact draw-then-rate order the task describes.